In the Button1_Click handler, the branch that builds the nine-point outline is gated on a comparison with a local flag that never changes from true. That makes the condition harder to read than it needs to be. The logic should read plainly, with drawing behaviour unchanged.

Button1_Click declares df as true next to tr. Its only job appears to be the comparison `tr == df` in the else-if that chooses the nine-point outline, where each corner is cut back by one arc length. If df is never reassigned, that comparison is just tr written the long way. The reader has to hunt for df to learn the branch simply means "tr is set." I will check the rest of the method for any write to df before removing it. Any leftover use would stop the code from compiling, so a missed use would surface at once.

I am choosing to drop the flag outright rather than rename it or turn it into a constant. A named constant that is always true still reads as though it might vary. Testing tr directly says what the branch depends on. The declaration of tr stays the same, and so do the branch bodies. The branch order also stays the same, including the preceding case that keeps points 2 to 4 from being overwritten.

Behaviour should not change. A useful test draws shapes with tr true and with tr false. It checks that the nine-point outline appears only when tr is true and that other outlines come out as before.